When the app drops the session it holds, which it does on sign-in, sign-out and on a customer or language change, subscribers to session changes get no notice. Views stay bound to a session that no longer exists until something else triggers a refresh. Subscribers should be told when that happens.

Right now ClearCache sets CurrentSession to null and calls InvalidateCache, and that is all it does. SessionChangedMessage only goes out along the other paths that change the user, bill-to, ship-to or language. When the app clears the cache, listeners keep showing the old session. I want ClearCache to publish SessionChangedMessage too, so that dropping the session counts as a change. I keep the existing message type instead of adding a new one, because subscribers already handle it. I also update the class summary to match.

One edge case matters. If nothing was held, clearing changes nothing, and an extra publish would cause needless refreshes, possibly repeated ones. So I record whether CurrentSession was non-null before I null it, and I publish only in that case. I use messenger?.Publish in case messenger is null. Tests should check two things: exactly one message when a session was held, and none when CurrentSession was already null.